A seismic wall's Pae foundation eccentricity is being computed from Strength II loads instead of from the seismic loads. The Pae foundation check should use the loads of its own limit state so the reported eccentricity for seismic designs is correct.

Right after the seismic factor is applied to the earth load for the Pir force, this code builds a Pae foundation vertical total. It multiplies each Vert term by fStrengthFactor and by the Strength GdEv factors. That total is stored in SumVsFndnLRFD_Pae_S1aEcc. So the field that should carry the seismic Pae total ends up holding a Strength-factored sum. The Pae eccentricity read from it is then taken on the wrong loads. The arithmetic itself is a valid Strength II total; only the target field is wrong.

I could delete the block, since the Strength II totals are set again further down. Instead I'll point it at SumVsFndnLRFD_Pae_S1bEcc and add a comment saying it is reassigned below. That keeps the value consistent if anything in between probably reads it. It also stops it from clobbering the S1a total.

I still need to check where SumVsFndnLRFD_Pae_S1aEcc gets its seismic value, so it isn't left unset. A test should run a seismic AASHTO_LRFD_2012 wall on a leveling pad and assert that the S1b and S1a Pae totals differ.